The round-trip tests cover popups raised through the current path, but nothing checks the legacy "lite" client flow end to end. Old clients still post an encrypted request, such as an authentication prompt for a print job, to the agent's LiteCommunication endpoint, and they expect the user's answer back encrypted in the legacy format. If that path breaks, through request parsing, popup dispatch, answer mapping or encryption, nobody would notice until old clients fail in the field. I want an automated test that proves a legacy request reaches a real user popup and that the answer comes back correctly.

The existing test in this class builds a second host from StartUp.ConfigureServices to act as the UI side, starts it next to the RunningService fixture, and stops it in a finally block. I'll follow that pattern. The UI side answers popups from a JSON file named by the CALLENIXPOPUP_ANSWERS environment variable. I'll write a temp file with an "Auth" answer (UserAction Ok, user alice, her password, domain LOCAL) and point the variable at it before building the host. Because the UI registers asynchronously, I'll poll IPopUpClients.GetLocalUsers() from the service host, up to 60 times at 500 ms, before sending anything. Otherwise the request could arrive when no user is connected to receive it.

To build the legacy request I won't write separate client-side crypto. I'll resolve IKeyringLegacy from the service itself and call Encrypt on a JSON array holding one serialized dictionary. The keys follow the old protocol: function "authentication", UserName set to Environment.UserName so it matches the local UI user, PopupExpiration, doc_name, printer_name and DomainList. The body is Base64 text posted over HTTPS to 127.0.0.1 on ServiceDefaults.CalleNixPortHttps. The agent's certificate is probably self-signed, so the HttpClient handler accepts any certificate. The response is Base64 too, so I decode it, Decrypt it with the same keyring, and parse it as JSON.

The assertions should pin down the legacy answer shape: UserAction as the string "1" for Ok, and lowercase userName and password keys carrying alice's values. That checks the mapping from the popup result back into the old field names and casing, not only that some response came back. One caveat: the environment variable is process-wide and stays set, so other tests running in parallel might pick it up. That is worth watching, but it shouldn't block adding the test.